The shop screen code, like several other scripts in the project, casts the results of Unity's Instantiate calls with "as" even though the generic overload already returns the right type. The casts are noise, hide nothing useful, and trigger IDE/analyzer warnings. The wanted outcome is cleaner code that behaves exactly the same and produces no warnings.

In ScreenShop, the decoration loop clones OriginalDecor, a SpriteRenderer, and both upgrade popup handlers clone Reg.WindowUpgradeCached. Each result then goes through "as SpriteRenderer" or "as WUpgradePopup". Unity's generic Instantiate<T>(T original, Transform parent) already returns T, so these casts never change the type. Worse, "as" would quietly yield null if the types ever diverged, which a compile-time typed call rules out. This is probably why the analyzer flags them as redundant. Dropping the cast is the smallest fix. An explicit cast or a var declaration would be no clearer. The (i==0 && j==0) ternary keeps working because both branches are SpriteRenderer.

The same kind of cleanup belongs elsewhere in the same pass: the matching Instantiate casts in ScreenMap, WSummaryPicture and Reg, a redundant ToString in Config's TryParse, the chained .transform calls in ColorButton, and a "* 1f" in ScreenMosaics. None of these should change behaviour. A test only needs to confirm that everything compiles and that the shop still spawns its decorations and upgrade popups as before.